The game stats HTTP listener fails silently and fragilely. If it can't bind a port for a reason other than "access denied" or "reservation already exists", or if it runs out of ports to try, startup just returns as if everything worked, and no stats ever arrive. Separately, one bad request (a read failure or an exception while handling stats) kills the whole receive loop. Startup failures should surface to the caller, and a single failed request should not stop the server.

In the port-binding catch, any HttpListenerException whose ErrorCode is neither 5 (access denied) nor 183 (reservation already exists) leads to a plain return. When Port - _startPort exceeds 2000, the code falls out of the catch with nothing done. In both cases the caller sees success while nothing is listening. I'll rethrow in both places so the real exception reaches whoever starts the server. The retry path for codes 5 and 183 within the 2000-port window stays the same. Anything calling this code probably needs a look to make sure it is ready for the exception instead of assuming startup always succeeds.

In the receive loop, everything after GetContextAsync runs unguarded. If reading the input stream, OnReceivedGameStats, or writing the response throws, the exception escapes the loop and the server stops accepting requests. I'll wrap the per-request handling in a try/catch and call ctx.Response.Abort() on failure. That drops the connection without a half-written reply and lets the loop keep going. GetContextAsync itself stays outside the guard, so shutting the listener down still ends the loop.

Tests should cover three things: a non-retryable bind error propagates; running past the port window throws rather than returning; and a handler that throws on one request still lets the next request get the DONE2 response.